The UI test fixture cannot act like a user clicking a check box. Under Mono, setting Checked does not raise CheckStateChanged, so tests that turn an antenna off never reach the handler. The settings tests also need the HTTP client and server to keep responding while the runner's own threads sit waiting on the thread pool.

The fixture already drives controls the way a user would. Type sets a TextBox's text and then calls the protected OnLostFocus through reflection on System.Windows.Forms.Control. Select sets a ComboBox's SelectedIndex. Nothing works a CheckBox, though, and the new settings test needs to switch SetPanel_chkAnt2 off. Then it checks that the reader's antenna 2 status drops to 0 and that ant2_use=0 ends up in the ini. Setting Checked directly would be the obvious route, but under Mono only a click raises CheckStateChanged. So I'll add Toggle, which calls the protected OnClick on the UI thread through Ui, using the same reflection pattern as Type. A click flips the state, so Toggle toggles rather than setting a value, and the test has to restore the box when it puts the shipped settings back.

Separately, the test runner's threads block on the pool, and both the HTTP client and the fake server need pool threads too. That can probably starve them or make them slow to start. Raising the minimum to 32 worker and 32 IO threads once, in the fixture setup, should avoid that. The settings test then pins down that the toggle reaches both the reader and the ini.